The in-game APK install dialog is only tested for the happy path. If the package download fails, the player should see the box again with a message starting "下载失败：" and be able to retry successfully. That failure-and-retry path needs coverage so it does not regress silently.

Right now the BridgeTests case calls HotTip.instatic.ShowInstallApk("修复若干问题"), checks the content text, clicks BtnSure, and expects the box to close and the progress panel to reach "100/100". Nothing exercises a failed download. The fake server's store holds the package under downloads["/DownLoad/app.apk"], so I can make the download fail without touching game code. I save the entry, remove it, and show the dialog.

After clicking BtnSure I wait with Game.Until for UIInstallApk/BoxPanel to be back. Waiting matters because the download probably completes asynchronously. Then I assert the content StartsWith "下载失败：". I check only the prefix because the rest is likely an error detail I shouldn't pin. Then I restore the entry and click BtnSure again. The existing assertions after that point prove the retry from the same dialog still reaches "100/100".